When a player taps a locked aquarium tank, the confirmation popup names the tank but not its price. The player agrees to a purchase without knowing whether it costs gold or diamonds, or how much. The popup should show the tank's cost and currency under its name.

Right now OpenAquariumBuy opens a yes/no notice and sets its detail to the localized "Aquarium_Name_" + index text, and nothing else. The price sits in tbl_aquarium: cost holds the amount and costType holds the currency, 1 for gold and 2 for diamonds. The popup never reads that table, so the player sees only the tank's name. I'll look the row up with BF_Table.Instance.GetTblAquarium(aquaInfo.index). The detail then becomes the name, a newline, and the price. I'll format the amount with BF_Util.GetThousandCommaText and name the currency with the existing PriceName helper, so it reads like other price text.

I'm mapping costType 1 to Gold and treating every other value as Diamond. That covers the two documented types, though a new type would be shown wrongly. The null guard on aquaInfo stays. I'm assuming the table row exists for every buyable index; that is probably true, but I still need to check it. The aquarium test that expects the detail to be exactly "Reef Tank" has to change to "Reef Tank\n5,000 Gold". That pins the newline, the thousands comma and the currency name.